The tests for unit formatting cover distance formatting but never check which mass unit each unit system uses. A metric system should give kilograms and the US system should give pounds. We want test coverage for that, so a regression in the mapping is caught before it reaches users.

The test class covers distance formatting, for example yards under the invariant culture with a unit suffix. Nothing pins down how a UnitSystemType picks its mass unit. There is probably an extension, GetMassUnit, on UnitSystemType that maps the system to a UnitsNet MassUnit. If it were remapped by mistake, weights would show in the wrong unit, and these tests would not fail. I still need to check where that mapping lives and whether it handles any other enum values.

I am adding a small theory beside the length tests rather than a new class, because it belongs to the same settings area. It takes two inline cases, Metric to Kilogram and Us to Pound, and asserts equality directly. UnitSystemType comes from the MelraLin.MotionCatalyst.DomainModel namespace, so the file needs that using directive. No production code changes. Other enum members, if there are any, would need their own rows later.